The cashier writes the current order to local storage after every change: adding an item, changing a quantity or discount, applying or cancelling a member, deducting, taking a held order. This happens even when the customer has not paid anything yet. Local storage therefore fills with orders that have no payment records, orders that never reach payment or are simply abandoned. An order should be saved locally only once it has at least one payment. From then on, every later change should be saved as before. Behaviour at the till should not otherwise change.

Right now every mutating method on this order view model ends the same way. It calls `_orderPricer.Save()` and then, in most cases, `RaiseOrderDataChanged()`. That covers adding an order item, quick-order auto-add, changing quantity, manual item discount, applying and cancelling a member, and the deduction helper that logs "执行{name}，扣减金额". It also covers adding and deleting payments, updating pay results and query results, marking verification pending, recording an abnormal order, and taking a held order. Because the first item added already triggers a save, an order is persisted the moment it starts. It makes no difference whether a payment ever follows.

What I want is a single rule: an order goes to local storage only when it has payment records. I'll add one private `SaveOrder()` to the view model. It checks `CurrentEntireOrder.OrderPays.Any()` and only then calls `_orderPricer.Save()`. Every existing `_orderPricer.Save()` call in this class switches to it. Once the first payment lands, `AddPayment` saves. Every later edit then passes the check and persists as before, so nothing that happens after payment is lost.

I could put the check inside `OrderPricer.Save` itself. But the pricer is shared. The test support code builds orders and sets them on a pricer directly, and there may be other callers, such as refund flows, that expect a save to go through whether or not payments exist. I'd have to check those before moving the rule there. Keeping the policy in the view model limits it to the cashier's sale flow. Writing the `Any()` check inline at fifteen-odd call sites would work, but it invites the next caller to forget it. One helper with a short comment stating the rule is easier to keep consistent.

There are some edge cases. `SaveOrder` dereferences `CurrentEntireOrder` directly. Most call sites either follow `EnsureOrderStarted`, sit behind `!IsEmptyOrder`, or already read `CurrentEntireOrder` themselves. Still, I should confirm that none of them can run with no current order, since the old `_orderPricer.Save()` may have tolerated that case. `OrderPays` is used with `Find` and `LastOrDefault` elsewhere, so it is probably never null, but that needs a look too. Recording an abnormal order asserts that a payment exists before saving, so it is unaffected. Deleting a payment is a real case. If the last payment is removed, the check fails and the stored copy keeps the payment that was just deleted. I need to look at whether that stale record matters, for example for refund lookup or reconciliation, and handle it if it does. Taking a held order with no payments will no longer re-save after recalculation. Where held orders are stored needs checking, so that retrieval doesn't depend on that save.

Outside this class I don't expect anything to need changing for the rule itself. However, anything that reads locally saved sale orders will no longer see unpaid ones. The refund screen that looks up local sale orders by number is one example, and that is probably the point. Anything that relied on finding an in-progress unpaid order in storage, such as crash recovery, needs a look.

A test should pin down several things. Starting an order and adding items, changing quantities or applying a member leaves nothing in local storage. Adding the first payment stores the order. A later item change after payment updates the stored order. The test helpers that build a fresh order the way `EnsureOrderStarted` does should make this straightforward to set up. It is also worth a test for the delete-last-payment path, so that whatever behaviour is chosen there is deliberate.